When the app is relaunched on the same phone, the Facebook sign-in does not carry over the way the backend's signed-in user does. A later launch on that phone's folder should remember the Facebook session, so that multi-launch account tests reflect how a real device behaves.

Right now the host setup opens ParseHost with the server file and the device folder whenever either one is set. The backend's current user therefore lives in the phone's own folder and survives a relaunch. FacebookHost, by contrast, is only reset and then configured from Options.FacebookUserId and its friends. Nothing about a Facebook login made during a launch is kept per device. The new account tests launch the same phone folder more than once and expect device state to persist. That covers the Facebook sign-in, which feeds the +50 coin flow. I want FacebookHost to open the device folder right after it is configured, so a saved session can be restored over the configured defaults. It needs to come after Configure. If it came before, Configure would probably overwrite whatever was restored.

FacebookHost.Open has to deal with a null DeviceFolder and just behave as before. That function still needs a look, or needs writing. I'll also update the header comment so it says the device folder holds the phone's sessions and the server file is shared by every device. A test should sign in with Facebook, relaunch the same folder, and check that the sign-in persists. A second phone folder should not see it.